The contract selection screen still expects to be opened with a screen title, a record type and an optional project list. If the title or record type is missing from the navigation query, it throws a KeyNotFoundException. It also builds a fresh view model on every navigation. Callers now want to open it with the contracts to choose from and the kind of capture, passed as CONTRATOS and TIPO, and have the view model handle them. Separately, the iOS and Android lists render contracts with different item layouts, and one shared layout is wanted on both platforms.

Today `ApplyQueryAttributes` on the page reads `TituloPantalla` and `TipoRegistro` by direct indexing and URL-decodes them. It then checks for an optional `Proyectos` list and constructs a new `CapturaSeleccioneViewModel` with the navigation, the decoded strings, the projects or null, both collection views and the page itself. A query without either string key throws. The page also owns knowledge of parameters that belong to the view model. Meanwhile `collectionViewiOS` and `collectionViewAndroid` each get their own template, `CrearPlantillaContratoiOS` and `CrearPlantillaContratoAndroid`, even though both bind to the same `ContratoCollection`.

The new callers send the contracts and the capture kind under `CONTRATOS` and `TIPO`. I could teach the page to read those keys and keep constructing the view model here. That would leave query parsing split across two classes and keep the page passing its controls into the constructor. Instead the page forwards the whole query to the view model's own `ApplyQueryAttributes`. It casts `BindingContext` to `CapturaSeleccioneViewModel`, so the page stays a thin shell and the view model decides which keys are required. For the lists I point both collection views at one `CrearPlantillaContrato` template so a contract looks the same on each platform. The two platform-specific builders probably become dead and can go.

The cast assumes `BindingContext` is already that view model when Shell calls `ApplyQueryAttributes`. If it is null or another type, the page fails with a NullReferenceException or InvalidCastException instead of the old KeyNotFoundException. So I need to confirm the constructor assigns it, probably through injection. I also need to check how the view model now gets the collection views and the page, since it no longer receives them from here. Every navigation that still passes `TituloPantalla`, `TipoRegistro` or `Proyectos` has to be moved to the new keys. The view model has to decide what happens when `CONTRATOS` or `TIPO` is absent.

A test should navigate with `CONTRATOS` and `TIPO` and check that `ContratoCollection` holds the passed contracts and that `NoHayDatos` matches. It should also check that the old title and record-type keys are no longer needed, and that both collection views use the same item template.